The actor, life and blob test classes each carry their own copy of the code that starts the World scene, fells the trees and looks for a wide patch of land. The copies have already drifted: the blob tests never kill actors left over from an earlier test and never reset the calendar's time scale. Every test should start from the same clean world, with the setup kept in one place.

In BlobTests, StartWorld resets the host and seeds Random with 7. It clears BlobMassPosition and BlobmegaMassPosition, registers the scenes, loads "World" and runs one frame. Then it removes every tree and scans for a land cell with `clear` walkable cells each way, trying 10 first and dropping to 5. ActorTests and LifeTests do the same with a fixed clearance of 8 and their own seeds (7 and 11). Unlike BlobTests, they first kill any leftover actors, because the manager stays subscribed to the calendar's days, and they set Calenda's time scale to 1. So a blob test that runs after another test can inherit live actors and a changed time scale. I'll move the whole routine, IsLand included, into one shared static helper that takes the seed, the starting clearance and the smallest clearance to accept. The other two classes call it with 8 and 8, and BlobTests with 10 and 5.

BlobTests keeps only the clearing of its two gathering points before calling the helper. Killing old actors inside the helper probably does not touch those statics, but that still needs a look. LifeTests needs the extra Host.Frame it ran after felling trees, so it does that after the call. The existing tests, run in any order, should keep passing with the same seeds and land choice.